The save routine passes a null constant named STR_MimeType as the second argument to zipper.AddToZip. That slot probably sets the entry's folder inside the archive, not a MIME type. Readers are misled about where the document and background image go. The name should say what the value means, and saving must behave exactly as before.

The save code writes the document into a MemoryStream and rewinds it. It then calls zipper.AddToZip with STR_DocumentFileName, a null constant and the stream. When a background image exists, it does the same with STR_BackgroundImageFileName. The null constant is called STR_MimeType. I still need to check AddToZip's signature, but the second parameter is most likely a directory name. If so, null means the entry goes in the archive root. The current name suggests a content type is being left unset, which is misleading.

I will rename the local constant to STR_DirectoryName and keep it as a named constant rather than passing a bare null. That keeps both call sites self-describing. The value stays null, the stream positions and the finally-block disposal stay as they are, so the archive layout should not change. This is a rename only. A test would confirm that both entries still sit at the archive root.